Several data-layer query parameters have misleading or inconsistent names. For example, GetRollCallDetailsQuery's "factive" flag really means "only details in a live roll call", and the status-type filter on the users-statuses query is called remoteLocationSyss. I want the names to say what they do so callers and tests read correctly, with no change in behaviour.

The roll call details query takes a bool? named factive. When it is true, the query keeps rows with CurrentValue = 1 whose roll call is neither deleted nor completed, newest roll call first. The name hides that meaning, so I am renaming it to activeRollCallOnly and updating the doc comment to match. While I am in the same data layer, I also want to fix a few neighbours. remoteLocationSyss becomes statusTypeSyss, since it feeds u.StatusTypeSys. EntityVisibilityMode becomes camel-case. The GeteDevice insert and update query names lose their stray "e". I am only renaming; none of the SQL changes.

Every caller passes factive by name, so each call site has to switch to the new name or it will not compile. That covers the controls, the roll call helper, and the tests, including this mustering test, which opens a profile and checks for a single unmarked active detail. There is nothing extra for tests to pin down. The existing assertions already cover that an active detail is found after opening a profile and none is left after completion, and they should pass unchanged.